When the service is stopped while a backup run is still going, the run can re-arm the timer after OnStop has finished with it. A stopped service is then left with a live timer that fires again. Once a stop has begun, no run should arm a new timer.

Today OnStop waits up to 30 seconds for the running process through WaitEndProcess and then deals with whatever timer exists. A run that is in its backup step does not look at the stop at all. When the step ends, the run waits 5 seconds and then calls prepareNextTimer, which re-reads the local database and arms a fresh timer. If that happens after OnStop has already handled the old timer, the new one stays armed. I plan to have OnStop set a volatile flag before it waits, and to have prepareNextTimer return at once while that flag is set. This catches every path that re-arms through one check. Cancelling the in-flight run would be the heavier alternative, and it is not needed.

The test should start OnElapsed on a background task for a due backup whose licence is refused. It polls until the error flag appears, since that marks the end of the backup step. It then calls Stop and awaits the run. Finally it asserts that service.Timer is null, and disposes the timer first so that a failing run leaks nothing.